The cleanup routine that drops stale entries from the file-transfer byte list walks that list without holding its lock. Another thread can add or remove entries at the same moment, which can break the scan. Stale entries should be collected without racing other threads.

Right now the cleanup calls FindAll on fileTransferByteList to pick out every entry whose RefDate is earlier than cleanupDate, and it does this outside fileTransferByteListLockObj. The removal loop after it takes that lock for each entry and checks membership again, so the removal step is already guarded. The scan is not. List is not thread-safe, so a FindAll that runs while another thread adds or removes entries can skip items, see a half-updated array, or throw. The comment above the scan even says it runs outside the lock.

The smallest fix is to wrap the FindAll and the copy into fileTransRemoveDataList in the same lock, and to update the comment. I keep the removal loop as it is, taking the lock for each entry and rechecking. An entry can still disappear between the scan and its removal, and that recheck covers the case. The alternative is one lock around both the scan and the removal. That would hold the lock longer, so I avoid it. Nested locking is not a concern here because the scan lock is released before the loop acquires it again. I should still check whether other code touches fileTransferByteList without this lock. A test should run cleanup while other threads keep adding entries, and it should assert that no exception is thrown and that old entries are removed.